The card menu screens (combine, sale, deck edit, power-up, instruction and so on) can fail when they start or are destroyed while the shared StaticUI object no longer exists, for example during scene teardown or app shutdown. They should skip hooking or unhooking card-tap handling cleanly in that case.

Right now Menu_CardCombineMain hooks onTapCard into StaticUI.Menu_CardCtrl.OnTapCB during setup, and unhooks it in OnDestroy. Both places check only whether StaticUI.Menu_CardCtrl is null. That static accessor probably goes through Singleton<StaticUI>.Instance. If the StaticUI object is gone, which can happen when Unity destroys objects in an arbitrary order, the accessor probably throws before the null check can help. I still need to confirm how Singleton behaves when Instance is requested after destruction.

I could make the accessor itself null-tolerant. But it is used elsewhere, and changing what it returns could hide real errors. So I am adding a guard for Singleton<StaticUI>.Instance != null ahead of the existing check, at each subscribe and unsubscribe site. The same pattern applies to the sibling card menus. In Menu_CardListUnitSelect this replaces the Menu_HaveCards check. A test should destroy StaticUI before a card menu and confirm that setup and OnDestroy run without exceptions, and that tap handling still works when StaticUI is present.